When a node's set of ids for a person turns out empty, the cleanup removes that person's state hash entry without further checks. If an online call for the same person on that node happens at the same moment, its fresh entry can be lost. Cleanup should not drop state that is still in use.

Right now, when the ids read back for a node come out empty, I call `HashDelete` on the sharded person state hash for that field with no conditions. The nearby comment says a later online call on that node then creates a fresh set id. That leaves a window. Between my read of the empty set and the delete, another caller can record a new set id or add members to the set. My blind delete then wipes the hash entry, and that online call's state is gone.

I want the check and the delete to happen as one step. I'll use a small Lua script through `ScriptEvaluate`. It reads the hash field with `HGET`, compares it to the value I expect, checks that the node's set still has a `SCARD` of zero, and only then runs `HDEL`. Otherwise it returns 0. A WATCH/MULTI transaction would also work, but StackExchange.Redis only exposes those through conditions, so a script is simpler. I still need to confirm that `personHashKey` equals the `GetShardedGlobalName(PERSON_STATE_HASH_KEY_NAME)` that was used before. I also need to confirm that the node set's key and the stored field value both really correspond to `nodeId`.

There is a cluster concern. The two keys are probably both sharded names, but if they can land in different slots, the script will fail. I need to verify that.

For tests, I want three cases. If an entry is rewritten or the set gains a member before cleanup, the entry must stay. If the set is still empty and the value is unchanged, the entry must go. And when the script returns 0, nothing else should change.